The player program takes any name as its optional second argument (the first scene) and starts from it. That includes a level id such as c09, which skips the game's own menus and the state they set up. Only a few known start scenes should be accepted, and anything else should be refused with a clear error and a non-zero exit before any scene loads. Separately, an exception thrown by a tapped button's click handler currently kills the player run. It should be logged and the game should carry on, as it would in Unity.

Today Main passes args[1], or FirstScene if it is missing, straight to player.Start. Nothing checks it, so a level name loads directly. I'll keep a public list of allowed start scenes: FirstScene, "boot", "achievementsTestTool" and "samples". Main checks the argument against this list first. If it is not there, Main writes a line to stderr naming the allowed scenes and the bad value, then returns 2. The check runs before Engine.DataPath is set, before the directory is created and before Scenes.RegisterAll, so a refused start leaves nothing behind. The test should call Main with a data path and "c09" and assert three things: the return is 2, Application.loadedLevelName is empty, and no GameObjects exist. Refusing at the input is better than clamping to the splash screen, because a silent fallback would hide the caller's mistake.

For taps, the code currently calls button.onClick.Invoke() directly. Any exception a handler throws goes up through the tap command and out of the command loop. Unity's event system logs handler exceptions and keeps running, so I'll wrap the Invoke in try/catch and pass the exception to Engine.LogException. Frames(SettleFrames) still runs afterwards, so the game keeps advancing past the failed click.